When I pick a different user from the user list, their cases, name, signature and address load, and their remembered password fills in, but the "remember me" (Hatırla) checkbox keeps whatever state the previous user left. It should follow the chosen user, as it does at startup. It also must not disturb the password stored for that user. Otherwise the screen misrepresents the user's saved preference.

In MainFrm, the block that loads a chosen user reads the row and refreshes the panel. If rd("hatırla") is true, it fills txtPass by decrypting eparola, then loads the signature image. Nothing touches chkHatırla, so its checked state is still the previous user's. That explains the mismatch. Startup probably sets the box from the stored flag, which is why switching users should do the same.

The simple fix is to set chkHatırla.CheckState from rd("hatırla"). The risk is that the checkbox's change handler probably writes back to TC, for example clearing or re-saving eparola, while we are only showing stored data. The form already uses NoLoad to quiet handlers during loading, so I save its current value in i, set NoLoad to True, assign the CheckState, and restore NoLoad from i. Restoring the old value rather than forcing False keeps this safe if the block runs inside an outer load that has already set NoLoad. Whether the handler actually checks NoLoad still needs a look.

I'll extend the existing user-switch test. It stores hatırla=1 and an eparola made with MainFrm.Encrypt("gizli1", "23032010") alongside the signature. It then asserts that txtPass shows "gizli1", chkHatırla is Checked, and eparola in TC is unchanged after the switch. That last check confirms no write-back happened. Cleanup also unchecks chkHatırla so the state doesn't leak into other tests.